The file size text in the video info code goes through throwaway locals and redundant conversions: a cryptically named `dns`, a `val` string, and a `.ToString()` called on a value that is already a string. Tidy this so it reads plainly, while the displayed "megabytes (size text)" output stays exactly the same.

Right now the constructor builds a `DigitalInfoSize` from the file length and stores it in `dns`. It then turns `dns.ToMegabytes()` into a string held in `val`, and calls `val.ToString()` again inside `string.Format`. The extra local and the second `ToString` add nothing, and the name `dns` says nothing about what it holds. I'll rename it to `size` and call `size.ToMegabytes().ToString()` directly in the format arguments. The result string is the same: megabytes first, then `size.ToString()` in brackets. I'm keeping `string.Format` here, because unlike the constant progress strings elsewhere, this one really interpolates values.

Behaviour doesn't change. The file must still exist when `FileInfo.Length` is read, and the `hh` duration quirk is untouched. A test should pin `FileSize` for a known byte length, so the exact text stays identical.